Binding a control's label to a calculated property, as the layers panel does for each dropped control, breaks saving and copying. Runtime bindings get written into the page's XML and carried into clipboard copies. Saving a page with bound labels, or copying and pasting such a label, should produce clean data that round-trips correctly.

The two extension properties, CalculatedProperty and BoundCalculatedProperties, are declared with only ReadWrite and Extension. They hold runtime objects typed as object, which record which calculated properties are bound on an element. Because neither carries NotCloneable or NotPersistent, the data model probably treats them like any other property. When a label is cloned for copy/paste, or a page is written out with DataXmlWriter, these runtime values go along with it. Persisting them makes no sense and likely fails or pollutes the output. A clone would also share binding bookkeeping with the original. I add NotCloneable and NotPersistent to both, so the binding stays purely in memory. I prefer this to unbinding before each save or copy, which every caller would have to remember.

The test should bind ControlLabel on a button and a label. It then adds a state on Click, edits the label in that state with undo and redo, saves the page and reloads it. It should check each scene's label text. It also copies the label to ModelsXml text, pastes and renames it, and checks that the bound label reports the new name. That test needs a view context that also acts as IVisualContext and ITransform.